In the multi-leg market watch, acting on a row's buy or sell quantity or price column should open the order entry for the selected segment (equity, derivatives, commodities or currency) from the main window the trader is actually logged into. At present these columns route through a different main-window object than the one the session runs on. The order window may then not appear, or it may come up without the logged-in session's state. Buying and selling from this watch needs to behave the same as from the main window's own menu and keys.

Today the handler in frmMultiLegMW picks a branch from the column name. The market-movement branch already calls gfrmMDIMain.ShowMarketMovement. The buy and sell branches instead call CMBuyOrder, FNOBuyOrder, CommoditiesBuyOrder, CurrencyBuyOrder and their sell counterparts on frmMDI itself, through the class name. In VB that resolves to the form's default instance, not the frmMDI that was created, started with StartSession and shown as gfrmMDIMain. So the order entry opens against an object that is probably never shown and never had the session started on it.

The fix is to send all eight calls through gfrmMDIMain, matching the ShowMarketMovement line just above. I could try to make the default instance and gfrmMDIMain the same object. That would tie correctness to how the login builds the window, and the tests build it with New frmMDI directly, so it is fragile. Using the global instance everywhere is the pattern this handler already half follows.

The segment dispatch on gintCurrentSegment stays as it is. A segment matching none of the four constants still does nothing. The KeyEventArgs(Keys.Escape) argument is passed through unchanged. Other forms probably also call frmMDI members through the class name, so I still need to search for those and fix them the same way.

A test should open the main window the way the login does, assigning a new frmMDI to gfrmMDIMain and starting the session. It should then select a contract in the multi-leg watch and trigger the buy and sell columns. It should check that gfrmFloatingOrder shows an order row with the right buy or sell side for that segment, and that no second main window appears. Running it for each of the four segments guards against a branch being missed.